Wrapper calls that fill in a native result, such as allocating an image or converting a buffer, need to hand callers a managed result carrying the native code, internal and OS codes, and description. Callers also need the code's name as text through `CodeString`, for example "NOT_FOUND".

Today `PvResult` exposes `Code` and builds its text from the code and description, but it has no way to take its fields from a native `global::PvResult*`. The new wrappers, `PvImage.Alloc` and `PvBufferConverter.Convert`, declare the native result as a local and pass its address in. That native object goes away when the call returns, so keeping a pointer is wrong. The managed struct has to copy everything at once. I'll add an internal unsafe `SetInternal` that reads the code, internal code, OS code and description through the `Module1` getters, and turns the native string into a managed one with `Marshal.PvStringToString`. The pointer-taking constructor those wrappers use probably routes through it; I need to check that.

Casting the raw code straight to `PvResultCode` is fine, because the enum uses the same numbers as the native codes. `CodeString` can just be the enum's `ToString`. An empty native description must come through as an empty string, not null.

A test should allocate a zero-width Mono8 image and pin the result to `INVALID_PARAMETER` with description "". Others should cover the text format with and without a description, and the exception message.